The 16-bit vector helpers in Module1 are hard to read and review. They take and return pointer types whose names (std.gn, std.go, std.gp, std.gq, std.gm) say nothing about what they are. Tidy and allocation also call helpers named del and cle, which are just as opaque. Anyone tracing how a vector is built, iterated, grown or freed has to work out by hand which struct is the container, which is the iterator and which is the allocator.

I want these types and helpers to carry names that match their roles. Behaviour must stay exactly as it is, and the runtime tests must keep passing.

The helpers treat a vector as a small block of 32-bit words. The start pointer is at offset 0, the end pointer at 4 and the capacity pointer at 8. An allocator object sits at offset 12. Size and capacity are byte differences shifted right by one, because elements are ushort. VectorTidy frees the buffer only when the start pointer is nonzero, then zeroes all three pointers. None of that logic is the problem. The problem is the signatures. The container is typed as std.gn, the mutable iterator as std.go, the value holder as std.gp, the allocator as std.gq and the const iterator as std.gm. Nothing in these names tells a reader which is which, so every cast like (std.gq*)((IntPtr)_this + 12) has to be decoded from the offset alone.

I plan to rename the types themselves rather than add comments or local aliases next to the helpers. An alias would only live in this file, and the tests and other callers would still spell the opaque names. The test already uses fields named _Myfirst and _Myend on the container, so naming the types to match keeps the vocabulary consistent. The container becomes std.vector and the value holder std._Vector_val. The iterators become std._Vector_iterator and std._Vector_const_iterator, and the allocator becomes std.allocator. In VectorTidy, del becomes _Orphan_all; it runs before the elements are destroyed, so that name fits the step. In AllocatorAllocate, cle becomes _Allocate.

This is a rename only, and I have to keep it that way. The offsets 4, 8 and 12 stay as they are, along with the shift by one, the int.MaxValue ceiling in AllocatorMaxSize and the _Count * 2U step in VectorUfill. The casts between the container and the value holder, and between the mutable and const iterator, also stay. They are reinterpretations that rely on a shared layout, and renaming does not change that. VectorOrphanRange, VectorValDestruct and ConstIteratorCompat stay empty bodies.

There are two overload pairs to watch. DestroyRange has a three-argument form and a four-argument form that takes an iterator tag. AllocatorConstruct has a one-argument form and a two-argument form. Both parameters of a pair have to move to std.allocator together, or the overloads stop resolving as they do now. Every ushort* parameter stays ushort*. Only the std.* struct types and the two helper names change.

Outside this file, the struct definitions in the std namespace need renaming, and so do the definitions of del and cle. Any other callers of these helpers also need updating; I still need to search the project for remaining uses of the old names, since a stale one is a compile error. The runtime test that builds a vector, fills, copies, grows and tidies it has to switch to the new type names in its casts and locals.

For testing, the existing VectorHelpersFillCopyGrowAndTidy is the right anchor. It should compile against the new names and still produce the same observations. Ucopy should return copy + 6 with copy[5] equal to 2. Walking from VectorBegin to VectorEnd with ConstIteratorNotEqual and VectorIteratorAdvance should take 6 steps. The tidy and grow checks should also still hold. If those stay green, the rename has not disturbed the layout assumptions.